When a heart-rate monitor is discovered and nothing stale is purged at the same time, the known-device list is not re-sorted and listeners are probably not told it changed, so the new device can go unseen. Expiring devices should also always produce a change notification.

When a device is added, the wrapper is appended and the list is sorted by DiscoveredTime, but only when PurgeOld() returns true. PurgeOld() returns didRemove, so the common case of a new device with no stale entries skips the sort and, probably, the notification in that branch. When something was removed, PurgeOld() has already sorted and raised DeviceListChanged, so the caller repeats that work. Inverting the check means the caller handles the ordering and notification only when the purge did not. I prefer this to dropping the caller's block, because PurgeOld() also runs alone from the _deviceTimeout callback and must notify by itself.

Inside PurgeOld(), the didRemove handling sits within the same enclosing block as the timeout rescheduling. A removal can happen while that block is skipped, perhaps when the list has just emptied, and then no event fires. I move it out so any removal sorts and notifies. Tests should check that adding a device raises exactly one change event whether or not anything is purged, and that expiring the last device still raises one.